The WPF code-behind event handlers in the EntrustTrade screens name their first parameter "a" instead of the conventional "sender". The XML doc comments repeat that name. The odd name makes the handlers harder to read and stands apart from standard .NET event-handler style. I want every handler to use "sender", with its documentation matching, and no change in behaviour.

In this file, Control_PreviewKeyDown, btnClear_Click and btnQuery_Click each take (object a, …EventArgs e). The param tags on the two click handlers also document "a". The same pattern runs through the sibling code-behind files in the namespace: the stack panel focus handler, the select-all, inverse, clear and batch-revoke buttons, the keypad popups, and the F3 mouse enter and leave handlers. Renaming to "sender" is purely cosmetic. The bodies I can see read e.OriginalSource, e.Key or view-model state, not the first parameter. Before renaming I still need to confirm that no body in the affected handlers refers to "a" directly. If one did, that reference would have to be renamed too.

Parameter names are not part of the delegate signature, so XAML event wiring keeps binding and callers are unaffected. I will update each param tag alongside its signature so the documentation stays consistent. There is no behaviour to test beyond a clean build. That build checks that nothing still references the old name, and the screens should respond to keys and clicks exactly as before.